The JPK_EWP statement helper no longer matches the shared date-filter enum. The `DataRodzajFiltra` values it switches on are not the ones the configuration project defines, so the code does not line up with the rest of the solution and probably does not build. The same drift exists in the invoice, PKPiR and JPK_FA helpers. Each filter choice (date range, single day, current month, previous month, current year) should pick the same statements as before. The error and info messages should still come from the project's text resources without any naming clash.

The helper filters `JPK_EWP` statements by `DataWytworzeniaJPK` in a switch on `zestawienieFiltr.DataRodzajFiltra`. It currently names the cases `Zakres`, `Dzien`, `Miesiac`, `Poprzedni` and `Rok`. The sibling helpers use other spellings for the same ideas: `DzienMiesiacRok` and `OstatniMiesiac` in the PKPiR one, and `NIEOGRANICZONA`, `DZIEN`, `MIESIAC_BIEZACY` and `MIESIAC_POPRZEDNI` in the JPK_FA one. They cannot all be right for one enum in `KonfiguracjaUzytkownikaProjekt.Enums`. The set the helpers are settling on is `POMIEDZY`, `ROWNA_SIE`, `OBECNY_MIESIAC`, `POPRZEDNI_MIESIAC` and `OBECNY_ROK`, so I align to those names.

The mapping has to follow meaning, not spelling. The Criteria-based `Between` branch, which stretches `DateEnd` to the last tick of its day, is the range case, so `POMIEDZY`. The branch that compares only `DateStart.Value.Date` is the equality case, so `ROWNA_SIE`. The year-and-month comparison against `DateTime.Now` is `OBECNY_MIESIAC`. The first-of-last-month to one-tick-before-this-month window is `POPRZEDNI_MIESIAC`. The year-only comparison is `OBECNY_ROK`. I only relabel the cases. The query bodies stay exactly as they are, so filtering behaviour does not change.

The second issue is the text resources. The file imports `BazaKontrahentowProject.Teksty` and refers to `Bledy.JPKFA.ErrorCheckingIfExist` and `Informacje.JPK.UsuwanieDanychNiekatualneDane` unqualified. It also imports namespaces from `KonfiguracjaUzytkownikaProjekt`, so `Bledy` or `Informacje` is probably ambiguous or resolves to the wrong type. I could alias the namespace with a using alias, but dropping the using and writing `Teksty.Bledy…` and `Teksty.Informacje…` is simpler. The file sits in `BazaKontrahentowProject.Entities.Helpers`, so `Teksty` still resolves to `BazaKontrahentowProject.Teksty` through the enclosing namespace. The message keys stay the same, including the existing use of the JPK_FA error text for this JPK_EWP existence check.

The other helpers need the same treatment in this change: the invoice helper, the PKPiR helper and the JPK_FA helper all get the same case names. The invoice helper also drops the `Teksty` import. Anything else that switches on or sets `DataRodzajFiltra`, such as UI filter pickers or saved user configuration, still needs a look. If filter values are persisted by name instead of by number, stored settings could stop mapping. I need to check how the configuration serialises that enum.

For tests, each enum value should route to the intended query. A statement created late on `DateEnd` must fall inside `POMIEDZY`, since the end is the last tick of that day. `ROWNA_SIE` must ignore the time of day. `POPRZEDNI_MIESIAC` must include the whole last day of the previous month and work in January, when the previous month is December of the previous year. `OBECNY_ROK` must match only the current year. Tests should also confirm that the existence-check failure and the stale-object deletion path still return the expected resource messages.